The mail reward handler, which runs when a mail's attachment is claimed, is hard to read. Its locals have placeholder names like `dictionary`, `num`, `num2`, `val` and `num3`, so you cannot tell which value is the money gain, which is the ticket gain, and which is an item id. There is also a pointless copy of the loop variable. The same kind of cleanup is going on in the other reward and device-use screens. The handler should read clearly and say what it means. What the player sees, the analytics calls and the balance updates must all stay exactly the same.

When the reply's `result` is `ERROR.SUCC`, the handler switches the read button to the opened sprite and disables it. It then fills a `Dictionary<long, int>` with what the player gained. For `result.money` and `result.free`, a negative value means the field is absent and is skipped. Otherwise the reply carries the new total, so the gain is that total minus the local `Money` or `Ticket`. A positive gain goes into the dictionary under `ItemManager.MONEY` or `ItemManager.TICKET` and is reported through `Umeng.GA.Bonus`. After that, the balance is updated with `UpdateMoney` or `UpdateFreeTime`. Each id in `result.itemid` counts as one unit, and duplicate ids add up. When the dictionary is not empty, `BonusDialog.Show` opens.

None of that logic is wrong. The problem is the names, which say nothing about what they hold. I am renaming the dictionary to `bonus`, which matches the name the checkin dialog already uses for the same idea. The two deltas become `money` and `free`, after the reply fields they come from. The loop variable becomes `itemid` and is used directly. The extra `long num3 = val;` copy goes away: the loop never reassigns the value, so the copy adds nothing. I am also updating the comment that mentions "dictionary" so it matches the new name. I am keeping the shape of the code, including the `ContainsKey` branch and the order of the `Add` and `Bonus` calls. A tighter rewrite, such as a single try-get increment, would be a behaviour-adjacent edit hidden inside a pure rename, and I would rather keep this one trivially reviewable.

Several edge cases must behave the same afterwards. If an item id in the list matches `ItemManager.MONEY` or `ItemManager.TICKET`, it still increments the entry added for the currency gain. A zero or negative delta still adds nothing to `bonus`, but the balance update still runs. If `result.itemid` is null, the loop is skipped. The sibling edits in the checkin, watching, playing, accumulation and attachment views follow the same pattern: literal ids and error codes become named constants, unused delta locals are dropped, and generic names are replaced. Those files need the same check that their behaviour stays put.

A test should pin down the gain arithmetic: a reply with money 150 against a local 100 records a bonus of 50. It should also check that a negative `money` or `free` is ignored, and that a duplicated item id ends up with a count of 2. Finally, it should confirm that the dialog opens only when `bonus` has at least one entry, and that the same `Umeng.GA.Bonus` calls are made as before.